In the multicurrency Payables Reconciliation Summary view, the date range line creeps further down the page each time the view lays out again, and the currency subheader drifts with it. It should land in one fixed spot no matter how often layout runs. The date range should sit 13 below its original top, with the subheader 5 above that original top. Repeated layout passes on the same view, such as refreshes or resizes, should not add to the offset. The printed report currently looks broken after any re-layout.

Right now the layout handler that sets the "Transactions shown in …" subheader reads ReportDateRangeField.Margin on every pass. It takes the top, bottom, left and right from that margin, pushes the field's top down by 13, and sets the subheader margin from the same values. The comment in the code already admits that the offsets add up if this runs more than once. The cause is that the code reads back the margin it wrote on the previous pass, so every later pass moves the field another 13 and the subheader follows.

I'll keep the unshifted margin in a nullable Thickness field. I'll also remember the margin I last applied. If the field's current margin differs from the one I applied, something else set it, perhaps XAML defaults on first layout or a later template change. In that case I capture it as the new original. If the margins match, the field still carries my shift, so I reuse the stored original. This is sturdier than a plain "already shifted" bool, because a bool would ignore an outside margin change. It is also sturdier than subtracting 13 back, which depends on exact float arithmetic and state. Comparing a Thickness with a Thickness? works through lifted equality, and on the first pass the null never equals a real margin, so the original always gets set before .Value is read.

The subheader's margin comes from the stored original, so it stays fixed too. The comment has to change to say that repeated passes no longer shift the field. A test should run the layout path two or more times and assert that the date range top equals the original top plus 13 and the subheader top equals the original top minus 5 each time. It should also check that an outside margin change is picked up as the new baseline.